In the leaderboard-building loop of CreateLeaderBoard, the spawned LevelTile component sits in a variable named `temp`, which says nothing about what it holds. Rename it to something descriptive so the tile setup code is easier to read and maintain, without changing how entries appear.

For each score, the loop instantiates `baseTile` at a vertical offset, parents it, and grabs the LevelTile into `temp`. It then fills the name from `scoreDownloader.UserNames[i]` and sets the title to `ConvertTime` of the score, parsed with the invariant culture. It also assigns `levelNumber = i` and enables `downloadButton`. The only problem is naming: `temp` suggests a throwaway value, but it is the tile being configured. `spawned` is already taken by the GameObject, so `tile` is the clear choice. The same cleanup is happening elsewhere, where the connection counter `num` in HostServer becomes `connectionCount`.

This is a pure rename and is local to the loop, so no other code refers to it. Parsing, the time formatting, the existing comment and the scale reset all stay as they are. No new test is needed. A quick check that leaderboard entries still show the right names, times and download buttons is enough.